In the stage creator screen, selecting an object does not update the editor panel. Its name label and animation fields keep stale values. The panel should show the selected object's name and its animation values, so editors can see and adjust what they picked. Targets only carry an animation delay.

ScreenStageCreator already handles deletion by forwarding to StageCreator.Instance. It has the label and input fields: labelCurrentObject, inputAnimationDelay, inputAnimationSpeed and inputAnimationDistance. Nothing fills them when the current object changes. I'll add a public method that takes the selected StageObject and writes its name into the label. The StageCreator side probably calls it on selection, but that still needs a look. The data lives in two places. A target keeps only animationDelay in targetInfo. An obstacle keeps delay, speed and distance in obstacleInfo. So I branch on obj.type == "Target".

For a target I set only the delay field. I leave speed and distance alone rather than clearing them, and they keep whatever the previous object had. Whether those inputs should be hidden for targets is a separate question. Any type other than "Target" is read as an obstacle. That assumes obstacleInfo is present for every non-target. A test should select a target and then an obstacle, and check the name and each field's string value.